The import routine that runs a family tree import on a background task tracks its outcome in a local variable with the generic name `flag`. That variable decides whether the file gets saved, whether fact-media display gets switched on, and what the task returns, so the vague name makes a central piece of logic harder to read and review. The same kind of placeholder naming is being cleaned up in nearby code. The goal is a clear, meaningful name, with no change to how importing, saving, error reporting or the returned result behave.

The method starts a task with `Task.Factory.StartNew` and passes `cancelToken`. Inside, a bool named `flag` starts out false. It takes the result of `_importProvider.DoImport(cancelToken)`, and only if that is true does it go on to take the result of `SaveToFile()`. Each catch branch sets it back to false. Those branches are `OutOfMemoryException`, `UnauthorizedAccessException`, `FtmDbException`, `ImportException` and the general `Exception`. Later, in the block that runs after the try, it is checked together with `_importProvider.HasFactMedia` to decide whether `DisplayFactMedia` gets turned on. Finally it is the task's return value. The variable carries the whole outcome of the import, and its name says nothing about that.

Nothing here is broken. The problem is readability. Someone reading `if (flag && _importProvider.HasFactMedia)` has to scroll back to learn what `flag` means. I want the name to state its meaning, and `success` does that. Each use then reads correctly on its own: the import succeeded, so save; the save succeeded, so keep going; the import succeeded and has fact media, so show it. I considered `result` or `imported`. `imported` is wrong once the variable holds the result of `SaveToFile()`, and `result` is nearly as vague as `flag`. `success` fits every assignment.

I am keeping this a pure rename. The comments in the lambda describe things worth a separate look: a handler is attached again on every call, and message boxes are shown from the worker thread. Changing either of those would change behavior and make this harder to review, so I am not touching them here. The catch order, the message texts, the cancellation checks around each `MessageBox.Show`, and the special case where `ImportExceptionType.UnsupportedVersion` is reported even after a cancel all stay exactly as they are.

The rename has some edge cases of its own. The variable lives inside the lambda passed to `StartNew`, so I need to check that the enclosing method and the lambda have no other local or parameter called `success`. A clash would not compile in C#. I also need to check that no field named `success` would make a later unqualified use ambiguous to a reader. Every occurrence has to be replaced: the declaration, both assignments and the check between them in the try, the five catch branches, the fact-media check and the return. A missed one would either fail to compile or, if a stray `flag` happened to resolve to something else, quietly change the result.

The same cleanup belongs in the neighbouring code. In the cloud-sync view model, the `WindowInteropHelper` local named `obj` becomes `helper` in both places. In `ShowIncompleteDownloadDialog`, the buttons become `importButton` and `cancelButton` and the dialog result becomes `result`. There the odd comparison against `num2` with a separate `HasValue` check simplifies to `result == 1`, and that still treats null as cancel.

Any tests should confirm that behavior has not changed. If `DoImport` returns false, `SaveToFile` is not called and the task returns false. If both succeed, it returns true. Each exception type produces false. `DisplayFactMedia` is set only when the import succeeds and `HasFactMedia` is true, and not after a failure even when media is present.